In the line chart, the cursor and hot-point picking go wrong on any series other than the first. When a deeper series is selected and drawn with its offset, the cursor readout shows a coordinate that does not match the series under the mouse. Clicking one of its points does not pick that point, and the red pick marker is drawn away from the point. Cursor reading, picking and pick highlighting should all line up with the offset series the user sees.

The selected series is drawn shifted by m_SelectSerialXPY and m_SelectSerialYPY, but the mouse handlers ignore that shift. The cursor path maps the screen position back through m_ReversedTransMatrix and uses the result directly as a data coordinate, so for a deeper series the X is off by the series' X offset. The hot-point path does the same and then compares against m_PickPoints within a tolerance of 5 divided by the scales, so the click tests the wrong spot. When the picked points are drawn, m_PointsInput values go straight through m_TransMatrix, which puts the red marks at unshifted positions.

I'll keep the offset out of the matrices and the stored data. After the reverse transform, I'll subtract the offsets from the point, and before the forward transform of the pick markers I'll add them. In the cursor path I subtract only the X offset: the readout's Y is probably taken from the series data at that X rather than from the mouse Y, but that still needs a look. A test should select the second series, read the cursor at a given X, pick point 10 at its drawn position and check that it is picked and shown in red there.